In the dish editor, a product line that gets a weight but no product can still reach the database. Only the untouched blank line is dropped today. Every product line left without a product should be discarded on save, as the grid's data-error message already tells the user.

On OK, the save handler validates and ends edits. It then deletes only those Added BLUDPRODUCT rows where both SVOISTVAPRODUCT_ID and BRUTT are null. If the user types a weight into the blank line below the products and picks no product, BRUTT is no longer null, so that row survives the filter and goes to UpdateAll without a product. Dropping the BRUTT condition and the Added state means any row with a null SVOISTVAPRODUCT_ID is deleted. That covers the untouched placeholder, a half-filled new line and an existing line whose product was cleared, which matches what dgBlud_DataError tells the user. I prefer this to rejecting the save outright, since the message already promises that such lines get cleared.

The existing test only enters the blank line and leaves it untouched, so it needs a new name and a new setup. It should put the current cell on column 3 of row 1 and begin editing. It then sets the NumericUpDown editor to 30, moves away, presses OK and asserts that no extra BLUDPRODUCT row is saved.